When Ibda registration is opened from the service page banner, the registration wizard gets a blank landing page whose state was never loaded. After registering while project registration is open, the landing page does not show the project and project editing stays off. The basic-info step also needs a sub-domain list that follows the chosen domain. Registration from the banner should behave the same as registration from the landing menu.

Today IbdaRegistrationView has an optional landing argument. When none is passed it builds a fresh IbdaServiceLandingPage, so the ServicePage path hands the registration VM a landing whose flags were never loaded. I'll make that argument required. ServicePage will build the landing, await its LoadCommandsFunction, and then pass it in, so that IsProjectRegistrationClosed reflects real data. After a successful registration, when registration is not closed, the VM moves on and calls LoadOldProjectData. It never sets IsProjectRegistrationShown or IsProjectEditEnabled, which the menu load probably sets. I'll set both to true before moving to the next step, rather than reloading the whole landing.

The basic-info step also needs sub-domains. I'll expose LoadDomainDetails. It calls GetProjectDomainDetails when the chosen domain's Id is above zero and returns an empty LookupListResultG otherwise, so no domain means no list. The view side still needs wiring to it. A test should pin the empty result when no domain is chosen and that both flags are true after registering while registration is open.